The session members that the shell pages and the update code read have names like b_, zb(), 쯦(), 쮜() and 쯬(). The names say nothing about what they hold. Code such as "if (ShellSession.zb())" in UpdateManager, VersionPage and AppVersion cannot be followed without jumping to the definition, and overloads that share one name, such as 쯒 and 쯪, make it worse. I want every ShellSession member to have a name that describes it, and every caller updated to match. The update check, installation and version display must behave exactly as they do now.

ShellSession is a thin static facade over AppState. b_ is a property that reads and writes AppState.UpdateCheck. zb() returns AppState.IsUpdateAvailable and 쯦() returns AppState.ReleaseVersion. There are also getters for the API, access token, dashboard, watch limits and regulation catalog, plus setters for several timestamps and the user. In UpdateManager, CheckForUpdatesAsync stores the server result in b_ and writes a yellow warning when the result is not OK. GetVersionText picks one of two localized strings depending on zb(). InstallUpdateAsync does nothing unless zb() is true. The logic is fine; the trouble is that the names hide it. The same name also covers unrelated members: 쯒 is both the watch-limits setter and the dashboard-time setter, and 쯪 covers both the drivers time and the user.

I'm renaming these members rather than adding aliases or wrapper methods. Keeping the old names alongside new ones would mean two ways to reach the same state, and the cryptic callers would stay. The names should follow what each member wraps: UpdateCheck, IsUpdateAvailable(), GetReleaseVersion(), GetWatchLimits()/SetWatchLimits(), GetRegulationCatalog(), SetDashboardTime() and so on. IsUpdateAvailable mirrors the AppState property it reads, so readers can link the two without a lookup. The setting field ym becomes ProcessedFilesMode, which fits its doc comment about what is done with imported files. The Norm:Shell_Mode key string must stay the same so stored settings still load.

In UpdateManager, beyond the code itself, the XML doc comments mention ShellSession.b_ and ShellSession.zb(). They need the new names too, or the summaries will point at members that no longer exist. The other call sites also need updating: VersionPage, the ShellApp wrappers, AppVersion.ShowAsync, DriverDetailPage's regulation text, and the comment-saving page's call to mark settings changed. There are probably more callers, so I'll rely on the compiler to find every reference rather than a text search. Plain text search is unreliable with names like 쯒, which are also used for unrelated methods in other classes such as 쯨.쯒 and GetShell()?.쯒.

No behaviour should change, so the checks are mostly about equivalence. One test should confirm that CheckForUpdatesAsync still overwrites UpdateCheck even when the result is not OK. Another should confirm that GetVersionText uses the update-available text only when IsUpdateAvailable() is true, and otherwise the current-version text with GetReleaseVersion(). A third should show that InstallUpdateAsync shows no confirmation dialog when no update is available. A build with no remaining references to the old names is the main check that the rename is complete.